The home page scene that the test harness builds is missing parts of what players see in the game. The social page is not among the side-by-side pages, so the leaderboard and invitations cannot be reached. The combat page's mode cards, reward list and daily task list are not sized or set up either, so none of them can be exercised. The built home page should include the social page and working mode cards, each bound to its game mode. It should also support the daily-task, reward-list and leaderboard views, so that tests can cover locks, saved progress, ad bonuses, rewards, tasks, rankings and invitations.

HomePage right now builds the pages container, registers a few prefabs and collection sizes for the sprite, scroll and formation panels, then adds HomePageUIController. It parents five pages under pages: combat, sprite, scroll, formation and shop. Nothing tells the builder how many mode cards CombatPanel.modes holds, how large each Mode's rewards, describes and buttons lists are, or that the combat-reward and reward-presupposition entries are prefabs. So those views either come out empty or cannot be instantiated on demand. SocialPanel is never added at all.

I'll derive the sizes from the data instead of hard-coding them. The mode count comes from GameData's GameModeData entries, and the description count is the maximum Description length across them. Reward arrays use RewardType.End, the buttons use the count of StartCategory values, and the rank button masks use the count of RankCategory values. That way the sizes follow the data and enums if they change. After the controller exists I'll assign each mode card its gameMode by index, cast to GameMode, because the builder has no other way to know which card is which. This probably assumes the data order matches the enum order. SocialPanel goes under pages beside the others, is marked shown, and gets the ranking preset registered as a prefab. I'll also update the summary comment to list the social page.

Two other places need work. HomePageUIController should refresh the combat panel on entry, so the cards reflect saved progress. SocialPanel's invitation claim currently pays gold and saves only when gems are non-zero. It should always pay gold, save and refresh the display.

The tests should pin down several things. Mode#4 should be the normal mode. Lock masks and saved-wave text should show, the ad bonus should be 1.2. The reward list should show passed waves as claimed. A completed task should pay gold and diamonds. A guardian task for a non-member should land on the shop page. The leaderboard should load.